The piano puzzle class in namespace Game02 keeps its count of correct key presses in a private field whose name is misspelled "IClickRithtTimes". Rename it to "IClickRightTimes" so the code reads clearly and is easy to search, with no change to how the puzzle plays.

The private counter IClickRithtTimes goes up when the pressed key a matches m_Key[IClickTimes]. When IClickTimes reaches 5 it is tested against 5 to decide whether chat "271" starts. In the else branch where IClickTimes equals 5 it is set back to zero together with IClickTimes. The logic is fine; only the name is wrong, and it sits right next to the correctly spelled IClickTimes, which makes the pair look sloppy and hard to grep. I am renaming it to IClickRightTimes at the declaration and at each use: the increment, the success check and the reset.

The field is private, so no other class should refer to it. It is a plain int with no attribute visible on it, so Unity probably stores nothing under the old name, but I should still check for a serialization attribute that would make renaming lose data. Behaviour has to stay exactly the same, including the existing comments about the five-entry m_Key and the fact that the check waits for five presses. A test would confirm that five correct presses still start chat "271" and that any other five-press sequence resets both counters.